On the translate rule screen, a value typed into the monthly cap box is lost when another setting is changed, such as the detect-language switch, because the pane redraws itself. Typed cap text should survive these redraws and be replaced only when a freshly loaded policy arrives without keeping the draft, so edits aren't silently dropped before Save.

Each Build replaces the controls and stores the new cap text box in _cap, which Save reads. When Build fills that box, it reuses _cap.Text only if v.KeepDraft is set. Otherwise it formats d.MonthlyCapUsd with the invariant culture, or leaves the box empty when no cap is set. The trouble is that v.KeepDraft belongs to the last render from the server, not to the rebuild itself. After a normal load without KeepDraft, any local edit that goes through Set and rebuilds makes Build take the draft value again. That probably loses the typed text, since the draft cap probably doesn't follow each keystroke.

I want to tie the reset to the event that should cause it. In the render handler, where _original is updated, I clear _cap when !v.KeepDraft. Build then reuses _cap.Text whenever a box exists. The first build, and any build right after a non-KeepDraft render, still shows the formatted draft value, and KeepDraft renders keep the typed text as before. A test should type into the cap box, toggle the detect-language switch, and check the text is still there. It should also check that a render without KeepDraft brings back the policy's value, including the empty case.